Large generated branch meshes break. The comment says 250000 nodes fit the fixed buffers, but the index buffer runs out well before the vertex buffer and throws. Once a mesh passes the 16-bit vertex limit, its triangles also come out wrong. Trees up to the stated vertex capacity should build and render correctly.

The builder fills fixed arrays: 2,000,000 vertices and 5,000,000 indices. Each connected node adds 6 × ring-size indices against ring-size vertices, so the index array must be 6 times the vertex array. At 8 points per ring, 250000 nodes need 12,000,000 indices. The current 5,000,000 runs out at a bit over 100000 connected nodes, so large trees throw far below the documented limit. I will size the index array to 12,000,000 and reword the comment so the 6× ratio is explicit. Growing the arrays on demand would also work, but the fixed-buffer design with a throw past capacity is intentional, so I am only fixing the sizes.

The second problem is in upload. After mesh.Clear() I never set indexFormat, so the mesh probably stays at the default 16-bit format. Anything above 65535 vertices then cannot be indexed. I will choose UInt32 only when _vertexIndex exceeds 65535 and keep UInt16 otherwise, so small meshes stay compact. Exactly 65535 vertices stays 16-bit, which is fine because the highest index is 65534. The format must be set before SetVertices and SetTriangles.

A test should check two things. A mesh with more than 65535 vertices should get UInt32 and read back correct triangle indices. A tree past the old index limit should build without throwing.